Extracting a bug-report zip whose entries have spaces or non-ASCII characters in their names produces files with the wrong names: "c ä.txt" comes out as "c%20%C3%A4.txt". Extraction should restore the real file names so reports unpack into recognisable files.

The extract loop walks each PackagePart and builds the target path from part.Uri.OriginalString with the leading slash trimmed. System.IO.Packaging stores part names as escaped URIs, so a space shows up as %20 and "ä" as its UTF-8 percent escapes. The code uses that string as is, so the escapes end up in the file name on disk. The fix is to run the original string through Uri.UnescapeDataString before trimming and combining. I leave Path.GetFullPath and the directory handling as they are. Unescaping the whole string, and not only spaces, also covers multi-byte characters.

The round-trip test can't rely on CreateZip alone, since it might not escape names the same way. So after CreateZip I open the package and add a part named "/c%20%C3%A4.txt", the way Windows packaging escapes "c ä.txt", then write "c" to it. After Extract, I assert that "c ä.txt" exists with content "c". The existing a.txt and sub/b.txt checks stay.